The linear event check tests (Detect Overlapping Line Events, Detect Gaps in Line Events, Detect Measures Out of Range) do not test the tools the way they really run. They fill a private event cache by reflection and call private helper methods on in-memory events. So they miss how events are read from a real event table, how parameters are parsed, and what ends up in the output feature class. The tests should run each check against a stored LRS geodatabase, through its parameters and its check step. They should then assert on the stretches actually written to the output.

Right now the linear event tests in DataValidationToolTests reach into the controllers. SetEvents writes a list of LineEvent or PointEvent objects into the private `_eventCache` dictionary of LinearEventViewModel. Call then invokes private methods such as GetAllOverlaps, SortOverlaps, GetAllGaps, GetInvalidLineEvents and GetInvalidPointEvents. Ranges formats the SegmentHelper results. This checks the segment arithmetic, but it skips everything else. Events are never loaded from a table, parameters are never parsed, and output is never written. A change to how the cache is filled, or to a private method's name, breaks the tests without saying anything about the tools.

I want each check driven the way its tool's Execute drives it after the licence step. The licence step is already covered by the first test in the class, which shows the licence service refuses it. The rest of the class can then test the steps that follow. I make the class derive from GdbTestBase so it can use the shared workspace `_ws` and its helpers for building the stored LRS and Pavement events. A single private method takes a LinearEventViewModel and builds its parameters from CreateParameterInfo. It points parameter 0 at the Routes class and parameter 1 at LRSE_Pavement, and gives parameter 2 an in_memory output. The output name is made unique with a Guid so runs do not collide. The method asserts that ParseParameters and RunCheck both succeed. It then reads the output feature class from the returned output workspace and writes each feature as "event:from-to". Where the output has no EventId field, as the gap output probably does not, it writes just "from-to".

I keep the scenarios as close as the stored data allows. Overlap keeps the pair overlapping at one end (a 0-10 with c 9-12) and the event inside another with reversed measures (b 15-5). It still expects the single merged stretch 5-12, and d 20-30 stays clear. For gaps, b is reversed (30-15), c runs past the route's end (90-110), and d has only a from measure. d has to be inserted as a raw row, because the Pavement helper probably always sets both measures. I drop the null-from event from the overlap case and the second gap pass, which swapped in a covering event. Neither has a direct counterpart when the check reads the table once.

Out of range needs a real route with a measure gap. I build a two-part polyline, make it M-aware, and set measures 0, 40, 60 and 100 on its four points. I store it as the LRS route and insert matching calibration points on network 1 for route R1. Events a 0-40 and d 60-80 touch the gap edges and must stay in range. b 50-70 ends inside the gap, and c 80-30 spans the gap with reversed measures. The expected output is "b:50-70 c:30-80", which also shows that reversed measures come out ordered. The point event case goes away, because this check now runs on the Pavement line events.

SetEvents and Line are no longer needed, and I remove them. Call and Ranges probably still have users elsewhere in this file, so I leave them and check before deleting anything. The LRM translator tests in the other test file follow the same pattern. They move from reflection on LrmTranslatorController to running the Translate Event Layer tool's steps, so that file drops its own Call helper and its System.Reflection import.

The tests should fix the exact output strings and their order as read from the output class. They should also fix that both ParseParameters and RunCheck return true. If the feature order from the cursor turns out not to be stable, I will sort the stretches before comparing, but I will try the plain order first.